The scene code that builds the custom-deck screen has local variables whose names say the wrong thing. The card sheet's column count is held in a variable called `size`, and all the atlas cell indices for the option icons are written as offsets from it. In the card-row layout, the vertical centre of the bounds sits in a variable called `height`. Both names mislead anyone who tries to work out which icon a number picks or where a card is placed. I want these locals renamed so that each name says what it holds. Behaviour and output must stay exactly the same.

The options array in the custom deck scene builds each CardSet from a list of atlas cell indices. Most of them look like 16 + size or 11 + size * 3. Here `size` is set from TextureFiles.Cards.columns. So the arithmetic is really "column n, row r" in the card sheet, with the column count as the row stride. Calling it `size` hides that, and invites the reader to treat it as a pixel dimension or a deck size. That is an easy slip on a screen that literally has a "Size" option, DeckAttribute.Size, as its first row.

The same mismatch shows up in the card-row layout further down. In the layout method, `height` is assigned bounds.Center.Y and passed as the y argument of the Rectangle for each card's bounds. Right next to it, bounds.Height is passed as the real height. A local called `height` sitting beside a real height in the same constructor call is confusing. The value is a vertical position, the centre line the cards pivot on. The x counterpart is already called `x`.

My fix is a plain rename. `size` becomes `columns`, which matches the field it copies. `height` becomes `y`, which matches `x` in the same loop. I could instead drop the local and write TextureFiles.Cards.columns inline, as one CardDisplay case already does for the Joker position. But that makes a dozen CardSet lines much longer, and the short local is what keeps the row/column pattern readable. Adding named constants for each icon would be a bigger design change than this task needs. Renaming keeps every expression's shape intact, so a reader can check the result by eye.

The risk is low but not zero. Every use of `size` inside the options block has to change, and nothing else. There are many occurrences across Size, Numbers, Multipliers, MultiplierType, Dividers, DividerType, Stops, Jokers, JokerType, Chests, Skips and AntiJokers. Missing one would not compile, because `size` would no longer exist, so the compiler catches that. The subtler risk is a new name shadowing or colliding with something in scope. I need to check that no field or other local is already called `columns` in that method, or `y` in the layout method. In that method `x` is declared just before the loop, and nothing else there appears to use `y`. Operator precedence is unaffected, since only identifiers change and expressions like 16 + columns * 3 keep their meaning.

The same naming problem probably exists in sibling code, so I'll look at it together. The config scene uses single letters for the selected indices, the column count, the font and the row pitch. The page-set code uses `height2`. CardDisplay stores the column count in a local called `Width`. Using `columns` everywhere for the stride gives the codebase one consistent name for the concept. Comments that mention the old names also need to be updated so they do not refer to variables that no longer exist.

Since the change is meant to alter no behaviour, a test should pin exactly that. For each DeckAttribute, the custom deck screen should still produce the same list of icon indices for a given column count. The card layout should still place each card with its bounds centred on bounds.Center.Y and its click box starting at bounds.Top. A snapshot of the computed indices and rectangles, compared before and after, would show that nothing shifted.